When the mouse moves from one contact to another while the contact tooltip is already showing, the body text updates but the title still shows the previous contact's name. The tooltip title should always name the contact under the mouse. A mismatched title misleads users about whom they are looking at.

Right now toolTipUser_Popup does two things. It cancels the tip when toolTipUser.Tag is not a Contact, and otherwise it sets ToolTipTitle to the contact's CustomName. The mouse-move handler, contactsView_MouseMove, stores the contact in Tag and calls SetToolTip with the login and status text. When a tip is already up and the mouse moves to another node, SetToolTip probably swaps only the text without raising Popup again. So the title keeps the name of whichever contact opened the tip.

I'll set ToolTipTitle in the mouse-move handler, just before SetToolTip, and use null when no contact is under the mouse. Popup then only decides whether to cancel. The early return when the contact is unchanged stays, so the title is only reassigned on a real change. A test should move the mouse over bob and then dave and assert that the title equals dave's CustomName.